Global variables on the project screen have no end-to-end check. Nothing confirms that creating one through the variable editor writes it into the project's JSON file with its name, value and type, and lists it in the panel. Nothing confirms that deleting it removes only that variable. A regression here would lose or corrupt project data without anyone noticing, so this flow needs coverage.

The other project screen tests drive a real GameRun: they seed projects with GameRun.WriteProject, act through named UI paths, and read files back. WriteProject accepts a variables JSON fragment, so I can seed 00_Alpha with an existing Int variable "score". The test then clicks Canvas/VariablePanel/Buttons/AddVariableButton and fills the VariableEditor: "lives" in NameInput, TypeDropdown set to index 1, "3" in ValueInput. Then it submits. I expect index 1 of the dropdown to be Int, but I still need to check the dropdown's option order. The assertion matches the saved entry by its name, value and type prefix, so field order matters but the trailing "kind" does not.

After saving, the list should show the new entry as the second LayerLine(Clone), after "score". I check it through run.Look() at its GlobalVar/Name label. Selecting that line and pressing Delete is the key edge case. "lives" has to disappear from the file while "score" stays, which proves deletion hits the selected entry and not the whole list or the first row. run.Errors staying empty catches exceptions thrown along the way.